Entering a serial number that activation refuses makes the program end instead of telling the user what went wrong. The Activate button should report a refused activation as a message and keep the app running. Successful activation should behave as it does today.

Right now the Activate click handler does everything inline. It calls license.Activate with the textbox text and builds a LicenseFile from the result. It saves that file as license.lic, reloads the license through ExtendedLicenseManager.GetLicense and shows "Product Activated". Nothing in the handler catches a failure. When activation is refused, whatever that call raises probably escapes the event handler and takes the program down. The class already has an Activate overload that takes a string and reports a refusal as a message. So the simplest fix is for the button handler to pass SerialTextbox.Text to that overload. Wrapping this copy in its own try/catch would leave two versions of the same sequence to keep in step.

Before relying on the overload, I still need to check that it does everything this handler did on success. That means saving the file, reassigning the license field and confirming to the user. Otherwise the success path changes without anyone noticing. An empty or whitespace serial should probably also go down the same message path and not throw. A test should pin down two things. A refused serial shows a message and leaves the window open. An accepted serial still ends with the license saved and a success message shown.